Restarting a shooting enemy can leave it with two firing loops, so it fires extra bullets. This happens when the menu enemy restarts while it is still firing, or when a level shooter restarts soon after being killed. After any restart, an enemy should fire at the normal single-loop rate.

Today `Enemyshootingmenu.Restart` resets its state and calls `StartCoroutine(Start())` without stopping the loop that is already running. `Enemyshooting.Restart` is guarded by `shoot == 0`, which skips enemies that are still shooting. But `Shoot()` only checks `shoot` between cycles, so an enemy that has just been killed (probably what "Jumped" does) is still inside its 3 s cycle. A restart at that point starts a second `Shoot()` next to the old one, and both fire. I could tighten the guard or add a running flag. Calling `StopAllCoroutines()` right before starting the new loop is simpler, because it ends whatever cycle is in flight. Both scripts seem to run only this firing loop as a coroutine, but I still need to check that nothing else is started on them.

The tests should pin down exact bullet counts. In level "30", a shooter is killed, restarted 0.4 s later, and after 3.5 s the count must be 3. The menu enemy is restarted mid-fire and must reach 3, not more. Zapping it afterwards must leave the count at 3, which shows no leftover loop keeps firing.